Pooled ISZR SOAP clients keep the JournalID from when they were created, so later requests to the same system get logged under a stale journal ID. A client built with no binding rule also fails on send. Each call should use the current request's JournalID, and a missing binding rule should behave like the default.

In GIszrSoapClient, JournalID is a readonly field fixed when the client is built. The pool creates one client per system number, so every later call reuses that first JournalID even after the caller's JournalID has been replaced. The second problem is in IsDefaultBindingRule. It returns false when the rule is null, so the request setup goes on to add a binding rule and dereferences the null inside AddBindingRule. Changing the fallback from false to true makes a null rule count as the default, and no rule is added.

For the journal problem I will make JournalID a settable internal field. The pool code then assigns the current JournalID every time it hands out a pooled client, covering both new and reused clients. I keep pooling rather than rebuilding clients per call, so the binding setup is not redone each time. Assigning on each lookup does mean concurrent callers sharing one client could overwrite each other's JournalID. I still need to check whether lookups run concurrently. Tests should check two things: a reused client reports the newer JournalID, and a null binding rule sends without adding a rule.